The date editor shows dates as day-month-year, but under some cultures, en-US for example, typed text such as 5-1-2027 is read as 1 May instead of 5 January. Leaving the field also reads parts as year-month-day, and the edit mask rejects plain dates like 14-12-1999. Typed dates should be read day first under any culture, and an emptied field should stay empty.

Right now the EditValue getter calls Convert.ToDateTime(base.EditValue) with the thread culture, so typed text is read month first under en-US. I want to pin the parse to en-GB so day comes first, whatever the culture. The same getter rebuilds the time with the milliseconds unpadded, so 5 ms becomes ".5" and reads back as half a second. Formatting them as "000" fixes that. OnLeave formats with yyyy-M-d and takes param1[0] as the year. The editor shows day-month-year, so I switch to d-M-yyyy and read the parts from the end: year last, then month, then day. That way month-year text still reads. I split with RemoveEmptyEntries so an empty field gives no parts. The rest of OnLeave probably needs a check that an empty field is left empty and not set to 1 January of year 1.

The mask in getEditMask has two faults. It needs whitespace plus an extra day group after the year, and its year group "(19|20\d\d)" matches a bare 19, not 1999. I drop the trailing part and group the century as ((19|20)\d\d). The tests should set en-US and check that 5-1-2027 is 5 Jan 2027 and shows as 05-01-2027 after Leave. They should also check that an emptied field stays empty and that the mask matches both 14-12-1999 and 5-1-2027. The clamp cases get rewritten day first, for example 30-2-24 becoming 29 Feb 2024.